The test project builds an adviser user (right 10) in several places, each with its own copy of the same setup. The report tests keep a private helper for it that is tied to their temp folder, and the dialog tests have their own variant. I want every test class to get an adviser the same way, by name only, so that the setup is kept in one place and changes to it cannot drift apart between test classes.

Right now ReportTests has a private Shared Function Berater(xOrdner As TempFolder). It writes a key file into the test's TempFolder through EncryptionTools.CreateKeyFile_DLGBJA, with right "10", user "berater" and the other fixed values. It then loads that file into a fresh ARP_User.User with Load_KeyFile_DLGBJA, asserting on the error text. DialogTests has a near copy in AlsBerater, and the same pattern of duplication shows up with Hauptmaske and the modal-dialog helpers. Those are already being moved into TestSupport, where Antworten gains an optional xBediener so it can replace DataLayerTests' Bedienen and DialogTests' Mit. The adviser setup belongs there too.

So I drop the private Berater from ReportTests and call a shared Berater that takes only the user name, here Berater("berater"). The caller no longer passes its folder. xOrdner stays, because the test still copies LfLBJA.mdb into it. The shared helper has to manage where its key file lives by itself. The user it returns probably must stay usable after that file's folder is gone, and I still need to check that ChangeCurrentUser doesn't read the file again later. DialogTests' AlsBerater should then build on the same helper instead of keeping its own. The report test itself needs no new assertions. It should still run the three farms through the report as a right-10 adviser and give the same results as before.